Messages from the RAZ checks, such as "bind off requires a knitting element", are currently reported as generic errors, so nothing tells them apart from other evidence errors. They should carry their own RAZ message kind. That way the consumers can group, filter or present RAZ findings separately from ordinary errors.

Today RAZ_BindOffMustBeKnittingElementMessage passes EvidenceMessageKind.Error to the EvidenceMessage base in both of its constructors: the one taking a single Position<uint> and the one taking a sequence of pin tuples. The specific ShapeToFormMessageKind already identifies the RAZ problem. The coarse kind, though, lumps it with every other error, so anything that switches on EvidenceMessageKind cannot single out RAZ findings. The fix is to pass a RAZ kind to the base in both constructors. The pin handling, the development message text and the false flag stay as they are. The sibling RAZ message classes (multinarrowing distance, and the wrong-type checks for start, bind off, fade out, narrowing and widening) need the same edit so the whole family is consistent.

The enum needs a RAZ member. I also still need to check every place that switches on or compares against Error. Severity counts, error-blocking logic and UI icons could silently stop treating these as failures, and that probably needs an explicit mapping. A test should build each constructor and assert that the kind is RAZ while the ShapeToFormMessageKind and back-reference pins are unchanged.